The UI test fixture gives no record of what the status strip has shown. Each test class subscribes to the status label on its own, or keeps its own list of status texts. Panels report status at any time, so the fixture should collect every status text from the moment the form exists, in order, for all tests to read.

Right now the fixture builds the MainForm and shows it, and each test has to hook the private `_statusLabel` itself. The total-station tests do this through a `RecordStatuses` helper that attaches a TextChanged handler. Another test class keeps its own `_statuses` field. Anything a panel reports before the test subscribes is lost, and the same subscription code is copied around. I'll move the subscription into the fixture's constructor, before `Form.Show()`, so texts shown while the form loads are caught too. The fixture then exposes them as a public `Statuses` list in order. I'm reading `label.Text` inside the handler, not the fixture's `StatusText` property, so each entry is exactly what the label showed at that moment.

The callers then read `test.Statuses`. `RecordStatuses` and the per-class list go away, and the `System.Collections.Generic` import is needed here. One edge case: if a text is set again to the same value, TextChanged probably does not fire, so repeated identical statuses may collapse into one entry. A test should check that statuses show up in the order the panels report them, starting from when the form is built.